The printer status checks (ticket-taken and paper-present) often miss the printer's reply. It arrives a moment after the request, and the code looks for it too soon, so it reads nothing. Paper or ticket state is then reported wrongly and ticket dispensing misbehaves. The checks should see the printer's actual answer.

In both printer status routines the code clears the port buffers with DiscardInBuffer and DiscardOutBuffer, sleeps, and only then writes printer_init followed by status_printer or status_paper. Right after that it checks BytesToRead. The sleep is in the wrong spot. It waits before anything has been asked, then inspects the buffer immediately after the request, before the printer can possibly have replied. The 25 ms wait in the ticket-taken loop and the 500 ms wait in the paper check are both spent while nothing is pending.

The fix is to keep each delay's length and move it to just after the writes, so the reply has time to land before BytesToRead is read. I'm keeping the non-blocking read pattern rather than switching to a blocking ReadChar with a timeout. The ticket loop deliberately polls again when nothing has arrived, and the comment there says so. If the reply still comes late, the poll simply repeats.

A test should play the printer on a pty pair, answering status requests, and check that the paper status is honoured. With paper, a ticket prints. Without paper, nothing is printed, stored or opened.